When a session fails, callers get a bare session error exception that says nothing about what went wrong. The underlying error that the session already recorded is lost, which makes failures in send, receive and status waits hard to diagnose. Errors surfaced to callers should carry that original cause. The session also needs to hold state for an enhanced connection mode: a flag, a nonce and a host key.

Today every place that notices a failed session checks m_error or the status and then throws SessionErrorException with no arguments. That covers the status query, the send path, the path that accepts Initting before a receive, and the wait loop that ends when status leaves Receiving or Ready. So the stored error is dropped at the exact point the caller would want it. The simplest fix is to pass m_error into the exception, presumably as its inner cause. That means SessionErrorException needs a constructor taking the error, which still needs a look in its own file. In the wait loop the exception is thrown because status changed, not because m_error was set. After a Cleanup, m_error may be null, so the constructor has to accept null without failing.

Separately, I am adding EnhancedMode, Nonce and HostKey as plain auto-properties on the session. Other code probably sets and reads them during the handshake. A test should force a session error and check that the thrown exception carries the stored error. It should also check that a cleanup-driven exit from the wait still throws cleanly when there is no stored error.